The form code is full of casts that do nothing, such as byte-to-byte casts on values handed to Senden and Abfragen2ByteAddress. They clutter the code and hide which conversions really matter. Please remove the redundant casts without changing what is sent to the device.

Schleichmengenunterdr sends the result of GetSchleichmengenunterdrueckungIndex through an explicit Byte cast. The measured-value query casts argCommand to byte before calling Abfragen2ByteAddress. Both casts are probably no-ops: the index helper most likely already returns a byte, and argCommand is most likely already a byte. I still need to confirm those declared types. I also need to confirm that dropping each cast does not make the compiler pick a different Senden or Abfragen2ByteAddress overload, or silently widen the argument. If a cast turns out to be narrowing, it stays.

The same cleanup runs through the other files. Array indexers and Math.Round lose their int casts, and the firmware check loses its long cast. The sbyte in the visualisation combo code becomes an int, which removes its fewer-than-128-items assumption. A test should pin down that the first data byte Senden sends for command 89 is the same as before. It should also check that Abfragen2ByteAddress still receives the same command value.